NumericPredicate and SymbolicPredicate compare equal when their value lists match, yet their hash codes depend on which list instance holds the values. As a result, equal predicates can miss each other in hash sets and dictionaries. Equal predicates should hash alike, and a test should cover this.

Right now GetHashCode in both predicate classes XORs the base hash with IncludedValues.GetHashCode(), which is the reference hash of the List. Equals compares contents, so two predicates that are equal but hold separate lists usually get different hashes. That breaks the Equals/GetHashCode contract, and HashSet lookups fail. The fix is to fold each element's hash into the result, using 0 for null elements, and to leave the null-list case as it is. XOR ignores order, so {a,b} and {b,a} hash alike even though Equals treats them as different. That is allowed, since unequal objects may collide. ToString has a related flaw: List.ToString prints the type name, so I also want it to print the joined values in brackets.

In the tests I add a check to the existing equality test. For each predicate type I build a set holding the original and assert that a copy-constructed predicate is found in it. This pins down hash consistency for equal instances whose list objects are probably distinct.